When the recovery module runs inside this standalone host, several things the module expects from its host are never set up. Going back home from inside the module does nothing. Hitting the free-use limit shows no register or buy prompt. Device-side processing that needs ffmpeg cannot find it. Device strings are not localized. Code that relies on the shared main view or on product branding gets nothing. The hosted module should behave as it does in the full application: working home navigation, the usual register prompt whose buy and register choices do what the menu does, ffmpeg found, and translated text.

Today the host's startup calls iCloudPurchaseInitHelper.Initialize with the host window, the runtime directory and a Logs folder. It then clears a few resource images, initializes ICloudRecoveryLogManager, sets the window content from ICloudRecoveryEntryViewFactory.CreateEntryView() and shows the window. Nothing else the module reads from static hooks gets filled in. The module's home action and its register-limit event have no handler, so those calls go nowhere. The product info is never set. DeviceProcessor has no ffmpeg path and no string lookup. CommonVar.MainView stays unset, which probably breaks anything that reaches for the main view.

I'll wire each hook except CommonVar.MainView right after Initialize, so nothing runs before the helpers are ready. Navigation gets enabled with SetNavigation(true). NavigateHomeAction points at iCloudPurchaseInitHelper.NavigateToEntryView, so "home" returns to the entry view the host already shows and doesn't need a second navigation path. Product info is set with a CommonProductInfo whose brand, product, ID and display name are given inline. DeviceLanguageUtil.GetString is bound to LanSer.GetString, so device messages go through the same language service as the rest of the UI. CommonVar.MainView has to be set after the entry view exists, because it comes from MainViewModel.Instance.MainView. That means assigning it after the content is created.

For ffmpeg I want to reuse the module's own resolver, not a second lookup. FFmpegHelper.GetFFmpegPath is private now, so it needs to become internal. I still need to check that the host can actually reach internal members of that helper. The resolver only returns a file that exists, so it can return null. In that case I fall back to resources\ffmpegs\ffmpeg.exe under the runtime directory, so ConfigUtil always gets a concrete path.

The limit handler is a static method subscribed to ShowRegisterLimitDialog. It shows RegisterMessageDialogCustom with the request's LimitValue as the message, localized buy and register button labels, an exclamation icon and the request's Owner. Yes calls Common.BuyProduct and No executes MenuRegisterCommand. I do this instead of opening a custom buy or register window so both choices behave exactly like the menu. Any other result, such as closing the dialog, does nothing. A test should check that the home action lands on the entry view, and that a limit request with an owner shows the dialog and sends each button to the right command. It should also check that ConfigUtil gets the fallback path when the resolver finds nothing, and that CommonVar.MainView is non-null once startup finishes.